The installer behaves wrongly in several ways. If copying the import data fails, the error is shown, but the installer still marks the copy as done and goes on to extract the downloaded data. The taskbar progress and state only ever update the first open window. The Fenlador mod folder is not found next to a detected Emergency install, and a manually chosen Fenlador folder is not recognised. Separately, the view models' own property-change notifications do not reach bindings that listen to the screen's change event. A failed copy should stop the install, and detection and progress display should work.

The copy worker's DoWork catches any exception, reports it through `ReportProgress(-1, exception)` and then returns normally. So `WorkerCopyImport_RunWorkerCompleted` cannot tell success from failure. It sets `CopyCompleted = true` and goes on to extraction. I want the exception to still reach the progress handler, which already reports it, and then to be rethrown. That way BackgroundWorker puts it in `e.Error`, and the completed handler can return early when `e.Error` is not null. I prefer this to a separate failure flag because the worker already carries the error through `e.Error`. `ExtractDownloadedDataFile` is probably also called when the download finishes. Its guard only checks the two busy states and `DownloadCompleted`, so a download that ends after a failed copy would still extract. The guard needs `!CopyCompleted` too. I still need to check whether `CopyCompleted` is ever reset when the user retries.

The two taskbar loops run `i` over `Application.Current.Windows` but always index `[0]`. Every pass updates the first window, and the others keep stale progress. Indexing with `i` fixes both loops.

For Fenlador detection, the automatic branch passes only `Properties.Resources.ModFolderName` to `CheckFenladorDir`. That name is relative, so it resolves against the working directory rather than the Emergency root just found. It should be `EmergencyRootPath` joined with the mod folder name. The manual dialog passes `SelectedPath` with no trailing separator. `CheckFenladorDir` probably builds its checked paths by plain string concatenation, so I will add a trailing backslash there. I should read `CheckFenladorDir` to make sure both call forms match what it expects, since the automatic call ends without a separator.

In the shared base class, a new `PropertyChanged` event hides the one the base screen already exposes. `RaisePropertyChanged` fires that duplicate event, so anything subscribed through `INotifyPropertyChanged` misses the view models' own changes. I will delete the duplicate event and route `RaisePropertyChanged` through `NotifyOfPropertyChange`. A test should subscribe through the interface on `InstallerPageUacViewModel`, set `DisplayName`, toggle `IsElevated`, and then set it to its current value. It should see exactly "DisplayName" and then one null name, which refreshes all bindings, and nothing for the unchanged set.